In the contract report grid, the Partner column shows nothing. Its column setting points at the field name "PartnerRefType" and not at the field that holds the partner display value, so users see an empty or wrong column under the "Partner" caption. The column should show the partner value, the same way the neighbouring contract columns show their names.

The report builds its grid column settings by calling gridColumnSettingList.Add with a band, a field name and a caption from ADContractRESX. Every other entry in the Contract band binds a readable property such as ContractStatusName, ContractGroup or Description. The Partner entry binds "PartnerRefType", which is probably a type discriminator and not the partner text the caption promises. So the grid either finds nothing to show or shows the reference type. My fix is to bind the column to "Partner" and keep the caption and band as they are. I would rather keep the reference-type field on the row model and bind the correct property than rename anything in the model. I still need to confirm that the row type used by this report really exposes a Partner property. Saved user grid layouts keyed on the old field name may also need a look.

Alongside this, the assignment popups call LoadGridSetting, which is async void and not awaited. Because of that, gridSetting can still be null when the popup first renders. I am changing these methods to async Task and awaiting them before ShowAsync, and removing the comments that describe the old race. A test should check that the Partner column gets its value from Partner. It should also check that each popup has a non-null gridSetting before it shows, when DetailDataInfo is present and the component's type name is not in LstNotReload.